On the supplier invoice (nota fiscal fornecedor) screen, the code that reselects the previously checked rows of the items grid no longer compiles. The grid's row selection model no longer offers SelectById directly. Checked items must still be reselected after the reload so the user's selection is kept.

Right now, when chkSelecionados has at least one entry, the page calls SelectById on gridNotaFiscalFornecedorItems.RowSelecionModel and passes the result to ControlUtils.Call, so the grid re-checks the rows the user had picked. That instance method is no longer available on the selection model. The same kind of move shows up in neighbouring pages. For example, cmbEmbalagens.SelectByIndex becomes ExtHelper.SelectByIndex, and SetFocusSelect(...).Call() is now routed through ControlUtils.Call. So the fix here should follow that pattern and not invent a local workaround.

I'll call ExtHelper.SelectById with the selection model and the id list as arguments, keep it wrapped in ControlUtils.Call, and keep the Count > 0 guard. The guard still matters, because it stops an empty selection from being sent. ExtHelper probably lives in Veltatec.Data.Framework.Util, so that namespace needs importing. I should check that the helper's overload takes the same collection type as chkSelecionados. A check would confirm that the previously checked items come back selected after the grid reloads.